When the dispatcher marks a driver unavailable over the XSockets connection without giving an end time, the app records the break in a form that is not a date. The main menu redraws from that record, so an open-ended break can leave the driver's dispatch status unreadable or break the screen. The driver should see herself as busy on a break with no end, and the menu should switch back to available when the dispatcher sends Available again. The real-time socket test should cover this Unavailable-then-Available round trip, not only the single Available update.

In the socket availability handler, the branch for an unavailable update sets `Application.MyDriverInfo.DispatchAvailable` to false and stores the literal string "true" in `DispatchAvailableTime`. Everything else that reads that field probably treats it as a date string: break-time logic, and the main menu that the handler's comment names as "the only place that shows the dispatch status". A value like "true" cannot be parsed as a date, so the redraw after an open-ended Unavailable is wrong or fails. I will store `DateTime.MaxValue.ToString()` in that branch. It is a real date that never comes, so code that compares the break's end with now should see an open break that does not expire. I want to confirm that the readers parse it with the same culture it is written in. An empty or null value would be the other obvious choice, but readers could take that to mean "no break". Then `AppInfo.IsBreakTimeEnabled` would not report the break.

The current test, `ChargingSendsRealTimePulsesThroughTheSocket`, starts the driver already on a 30-minute break and sends only Available. That never reaches the broken branch. I will drop that setup. Instead I will give her a validated hack licence in settings, since the main menu probably shows availability controls only for a validated licence. The test then sends Unavailable and, after it, Available.

The test should check that after Unavailable `DispatchAvailable` is false and `AppInfo.IsBreakTimeEnabled` is true, so the open-ended break registers as a break. After Available it should check that `DispatchAvailable` is true. Neither screen should contain "FATAL". The `btnAvailable` line must differ between the busy and available screens, which proves the menu really redrew both states. I will compare it with a regex match on each screen rather than the old `btnCharge` check.